GetLastArticle returns the newest note's category and title, but its Id is never filled in. Callers that want to act on that note by id get a default value instead. The returned Article should carry the real id of the newest row.

GetLastArticle runs a query ordered by id descending with LIMIT 0, 1. The query already selects id, category and title, yet only Category and Title get copied into the Article. Id is left at its default. The comment on the method even says the id is not filled in. Article has an int Id property, so the value only needs to be read from the reader. I'll convert dataReader["id"] to an int, the same way the other columns are read as strings, and update the comment so it stops claiming Id is missing.

An empty table still yields an Article with nothing set, because the assignment sits inside the Read() branch, so Id stays 0 there. Callers should probably treat 0 as "no note", but that still needs a check. A test should insert two notes and assert that the returned Id equals the larger row id. It should also assert that an empty table gives Id 0.